Reading the firmware version from the embedded pt.hex resource goes through a separate records store, a parse step, and a manual buffer-extraction call that returns its address bounds by reference. The hex parser now converts straight to a binary image and reports the lowest address. The version lookup should use that simpler API, keeping the same major/minor results.

Right now the code creates a RecordsStorage and has HexFileParser.Parse fill it. It then calls storage.GetBinaryBuffer with an image list, lowest and highest passed by ref, and 0xFF as the fill byte. Major and minor are the bytes at FirmwareVersionAddress and the next address, each offset by lowest. The parser can now do the conversion itself through ConvertToBin(reader, image) and expose LowestAddress, so the storage object and the ref plumbing are extra. The unused highest value goes away as well.

I keep the offset arithmetic the same but take it from parser.LowestAddress. One thing still needs checking: the old path padded gaps with 0xFF. I need to confirm that ConvertToBin pads gaps the same way and bases the image at the same lowest address. If it doesn't, the index math breaks. A test should load the embedded resource and assert the expected major and minor bytes, the same values the old path gave.